The response parser in the communication manager relies on bare numbers and needless casts where named enum values already exist. NACK detection compares a command ID cast to int against 0. The log-mode branch tests for the literal 3. The IO-Link event fields get explicit uint casts. This makes the protocol rules hard to read and easy to break if the numbering ever changes. Please express these checks in terms of the existing enums and drop the redundant casts, without changing how any message is parsed.

Today the ACK/NACK handler casts `ackOrNack.CmdId` to int and compares it with 0 to decide that the payload is a big-endian 16-bit error code. The log reader checks `Common.Common.Constants.LogMode == 3` to choose between the 100-character pipe-split debug record and the 40-character record. The IO-Link event reader casts `ReadByte()` and `ReadUInt16()` results to uint before assigning them. None of this is wrong, but the meaning lives in comments rather than in the code.

For the command ID I'll compare against `CMDID.NACK` directly instead of casting to int. That only holds if `CMDID.NACK` has the underlying value 0, which I need to confirm in the enum definitions. `LogMode` is an int, so I'll alias `LogsType` from `Fieldbus.DAL.Constants.Enums` alongside the other enum aliases and compare against `(int)LogsType.Debug`. Again, that only holds if Debug equals 3, and I should check it. Changing `LogMode` to the enum type would touch other code, so the cast at this one comparison is the smaller step. For the event fields, byte and ushort widen implicitly to uint, assuming `Identifier` and `Code` are uint as the old casts suggest, so removing the casts changes nothing at runtime.

No other files need edits. A test should feed a command-ID-0 frame with bytes 0x00 0x05 and confirm the error code reads as 5. It should parse a log buffer with the debug log mode and with another mode to confirm the 100 versus 40 character paths. It should also check that an event record's identifier and code come out unchanged.